When a transfer plan chains a wafer through a buffer, every leg after the first records the wrong wafer ID. That leg starts at the buffer's slot 0, which is still empty when the plan is built. The later check that each wafer reached its destination compares against these blank or stale IDs. So it either flags good transfers as failures or misses a wrong wafer. Every move in a plan, including the chained legs and the return legs, should carry the ID of the cassette wafer it actually handles, so that the post-run result check is meaningful.

Right now each move builder fills in a.WaferID at the moment it adds the move to the list. It does this by asking WaferManager.Instance.GetWaferID for the move's own source station and slot, (ModuleName)a.SourceStaion and a.SourceSlot. The first leg of a plan starts at the cassette slot, so that lookup returns the right wafer. A chained leg starts at a buffer with slot 0 as the source, for example the leg that goes on into VacuumBuffer1 or VacuumBuffer2 with DelayTimeBeforePick. The wafer only gets to that buffer after the earlier moves have run. The whole plan is built before anything runs, so the lookup reads an empty buffer slot and stores whatever GetWaferID gives back for an empty slot. CheckResult then checks that each move's destination holds its recorded ID. That makes the chained legs unreliable: they may fail a correct transfer or pass one they should not.

The ID a move carries should belong to the wafer being moved, not to whatever happens to be in the source slot at planning time. In every builder the wafer comes from the cassette position given by source and the loop index i. Several blocks already use exactly that pair, for example a.DestStaion = (int)source with a.DestSlot = i on the return legs. So I will read the ID with GetWaferID(source, i) in every builder, not only the chained ones. That keeps the rule the same everywhere. For a first leg, whose source is source and i, the result does not change. For the return legs back to source and i, it also names the same wafer that started there.

I looked at two other options. One is to look up the ID when each move runs. But CheckResult treats the snapshot as the expected result, so filling it from live state would weaken the check. The other is to carry the ID forward from the previous move in the same chain. That would mean tracking chain membership across these many nearly identical blocks, and it gets the same value as reading the cassette slot directly. The direct read is simpler and harder to get wrong.

Some edge cases need care. In each block I should confirm that source really is the cassette module and that i is the slot being planned. These blocks branch on target and passThrough, and a builder that rebinds source, or loops over a different index, would quietly pick the wrong wafer. If a cassette slot is empty, the ID stays empty as before. The loops probably only make moves for occupied slots, but that needs a look. The LOG.Info lines still print the move's own source and destination, which is right, since they describe the path and not the wafer.

The only other edits are the comments. The note on the first builder now says the ID is read at the cassette slot rather than at the source station and slot. The CheckResult summary currently says chained moves carry the ID read when the plan was built. It should say that they carry the cassette wafer's ID. The way CheckResult works does not change.

A test should build a chained plan, cassette to buffer to a vacuum buffer and back, from a cassette whose slots have known distinct IDs. It should then check that every move's WaferID, including the buffer-sourced legs and the return leg, equals the ID of its cassette slot. After simulating the moves, CheckResult should return true. A case where a different wafer ends up at a destination should make it return false.